The "Waste collection details opened" analytics event reports the wrong AmountOfItems. On a first visit it is sent as soon as the load starts, before any collections have arrived, so the count is almost always 0 and the data is useless. The event should be sent once per real opening and should carry the number of items actually shown. The other waste pages have the same problem and should behave the same way.

Right now ViewIsAppearing checks whether Items is empty. If it is, it calls GetAndRefreshData and then right away tracks "Waste collection details opened" with Items.Count(). GetAndRefreshData only starts an asynchronous fetch, and the items are filled in later in a BeginInvokeOnMainThread callback. So at the moment of tracking the list is still empty, and the existing comment even says so. The fix is to defer the event to the point where the items are actually in place.

I'll add a trackOpened flag to the page model. ViewIsAppearing sets it when it starts the load, and the success callback checks it after setting IsLoading and HasData. If the flag is set, the callback clears it, then tracks the event with the real count and the same ShowParks, ShowBins and RegionKey values. I use a flag rather than tracking on every completed refresh because the refresh callback can probably run more than once per opening, and only the first completed load should count as an opening. The error path does not touch the flag, so a failed load sends no event. The flag then stays set, and a later successful load on this page model would report the opening. Returning to the page with items already loaded still sends no event, as before. WasteDisposalPageModel, WasteItemsPageModel and WasteCalendarPageModel get the same treatment. A test should check that the event fires exactly once, after the data arrives, with the loaded item count.